The view code is full of casts that do nothing: scroll views wrapped in `as GameEventUnity` before `AddEvent` or `RemoveEvent`, `ViewInfo` cast to `InspectorDictionary` to reach `TransfDic`, a battle scene cast to `GameEvent`, and similar. These casts make simple subscribe and unsubscribe calls hard to read. Worse, an `as` cast quietly gives null if the type ever changes, so it hides mistakes the compiler would otherwise catch. I want these call sites to use the objects directly, with the exact same runtime behaviour: the same events registered and removed, and the same lookups.

In the lucky-awards preview view, every event hookup on the scroll views goes through `(UI_CardView as GameEventUnity)` or `(UI_PropView as GameEventUnity)`. This applies to `InitCard`/`UpdateCard`, `InitRole`/`UpdateRole` and `InitProp`/`UpdateProp`. It also covers the `RemoveEvent` calls in the `UI_Close` callback. The same fields are used without any cast for `reLoad`, `nodeList`, `cleanAll` and `transform`. That suggests their declared type is a scroll-view class that already gets `AddEvent`/`RemoveEvent` from `GameEventUnity`, so the cast is only an upcast. The battle view shows the same pattern with `ViewInfo`, `BattleSceneManager.inst.Scene`, `eventArg.OtherArgs` and `LimitUseSkill`.

The simplest fix is to drop the cast and call the member on the field itself. I could keep casts and switch to direct `(GameEventUnity)` casts so failures throw. But if the declared type already inherits the member, any cast is noise. Removing it also lets the compiler flag a type mismatch instead of producing a null at runtime.

One case could change behaviour. If the scroll-view class declares its own `AddEvent` or `RemoveEvent` with `new`, the cast currently picks the base version. Calling through the field would then pick the derived one. I need to check the scroll-view type and `GameEventUnity` for hiding or overloads before I rely on this. A similar check applies elsewhere. `OtherArgs` indexing only works without `(object[])` if its declared type is an array or has an indexer with the same meaning. `LimitUseSkill > 0` without `(int)` must still compare the same way, so an enum or numeric type has to compare to zero the same. `TransfDic` must exist on the declared type of `ViewInfo`. Only part of this is a compile-time check: the build tells me at once if a member or type is missing, but not if a `new` member is hidden or an indexer means something different.

I am deliberately leaving the logic alone. That includes the close handler removing `InitProp`/`UpdateProp` from `UI_CardView` even though they were added to `UI_PropView`, and calling `cleanAll` on the card view twice. Those are separate questions that still need a look of their own. Mixing them into a cast cleanup would make the change harder to review. The other files in this sweep follow the same rule: only redundant casts go, and no control flow changes.

To verify, a clean build is the first gate. At runtime, opening the preview and switching between the role, card and item tabs should still fill and update the rows. Item rows should still be built only on the first visit, when `nodeList` is null or empty. Closing the view should still unsubscribe the card handlers. In the battle view, the box and skill prefabs should still resolve, and super-skill damage totals should still add up.